Listing stored credential names also returns Windows credentials that belong to other programs, whenever their target merely contains our prefix somewhere later in the name. Such foreign entries then show up as if they were ours. Only credentials whose target begins with our prefix should be listed.

Today the credential listing loads the whole credential set and keeps every entry whose Target contains target_prefix. It then strips the first target_prefix.Length characters to get the name. A foreign target such as "Other_Eldeto_SCOM-Plugin_" plus a name therefore matches. It is listed, and its name is even cut at the wrong place. The fix is to require StartsWith instead of Contains. That is the only test that also agrees with the Substring slicing that follows. I am not adding a separate filter or a stricter pattern, because the prefix convention already defines ownership.

The test should save a foreign credential whose target carries our prefix in the middle, followed by the same name as one of ours. It then checks that getCredentialNames mentions that name exactly once, so only our own entry appears. Afterwards it deletes the foreign credential so the test leaves the store clean. The existing update assertions that follow should keep passing.